The record log exposes a public field named `firstTym`, and a utility method named `IsQueryExcutedSuccessfully` is misspelled. These names are confusing for anyone reading or calling them. They should be spelled correctly, `firstTime` and `IsQueryExecutedSuccessfully`, and behaviour should stay exactly the same.

In this dialog, `btnNext_Click` and `btnPrevious_Click` set `rl.firstTym = false` on the record log. Then they call `SendDataToChildForm` with `rowno + 1` or `rowno - 1`. The record log checks `!firstTym && smd != null` to decide whether to push the row back through `smd.UpdateData`. It resets the flag to true before opening a fresh details form. The flag's meaning is fine. Only its spelling is wrong, and because the field is public, every reader and writer has to be renamed in the same change or the build breaks.

I'm renaming the field to `firstTime` rather than adding a property or keeping an alias. Nothing in the logic changes, so a straight rename is the smallest fix. I'm also fixing the `IsQueryExcutedSuccessfully` call site. Its declaration in the utils class and any other callers probably need the same rename, so I still need to search the project for both old names. There is nothing new for a test to check. The build plus the existing next/previous navigation behaviour is the real check.